In the chat view, the message input and send button do not follow the width of the conversation area. When the thread is wider or narrower than assumed, the button sits in the wrong place and the input does not fill the space. The button should stay at the right edge and the input should stretch to fill the rest.

The message box holds txtChatMessage and btnSendChatMessage, which are placed when the view is built. The thread's width is not known at that point, so any fixed position can only be a guess. Once the window or thread width changes, the button does not stay at the right edge and the text box does not use the free width. Anchoring looks like the obvious fix, but it works from the distances measured at build time, and those come from an unknown width. So I will handle messageBox.Resize instead. On each resize I set the button's Left to the client width minus its own width minus 16. Then I make the input's width run from its own Left up to 20 px before the button.

If the box gets very narrow, the computed width can go to zero or below, and I need to check how WinForms treats that. A test should resize messageBox and confirm that the button's right edge sits 16 px inside the client area and that the input ends 20 px before the button.